Lua gameplay code has no reliable way into the scene layer. Scene data lookups hand back engine objects that scripts cannot hold. Taps and drags on scene colliders never reach the Lua touch handlers with world positions. GM commands typed through the developer helper do not reach the Lua `DevHelper.sendGM` function.

Scripts should be able to:
- read scene vectors and objects, with objects given as pool handles and 0 for a missing key;
- receive down, move and up callbacks for presses on scene colliders, with presses over UI left out;
- get GM commands routed into Lua.

Without these, scene interaction and debug tooling cannot be written in script.

Today the scene tests call `GetVector3Data` and `GetGameObjectData` straight on a `SceneDataHolder` instance. They get a `GameObject` back, or null for a missing key. That suits C# but not Lua. Lua probably cannot hold engine objects directly, and the rest of the bridge passes integer handles from `LuaObjectPool`. So I want Lua-facing static accessors on a `SceneDataHolderToLua` class. They should read from the current holder singleton. An object should come back as a pool handle, and a missing key should give 0 rather than null. The existing assertions move over to that surface: the handle for "TerHeight" must resolve to the same terrain object through the pool, and "missing" must give 0. The height queries stay on the holder, since they are plain floats.

Touch is the larger need. The Lua side defines `Touch.down`, `Touch.move` and `Touch.up`. `SceneTouchDelegate.RegisterLuaEvent` receives those three functions in the order up, down, move. Each press casts from the main camera against scene colliders on `Layers.ColliderScene` and passes a world point to Lua.

For the test I place a wall centred 10 units ahead of the camera, with depth 1. Its front face is then at z 9.5. A press at the screen point the test uses should land at 0, 0, 9.5. Dragging to the right edge reports x 9.8, and releasing there reports the same point. After that, `GetTouchObjectToLua` should give a handle that resolves to the wall. I also need the errors list to stay empty.

The ignore rules need their own test, because they are where bugs would hide:
- A press while `UICamera.hoveredObject` is a real widget must not reach Lua.
- A hovered object that is the "UI Root" itself must not count as UI. Otherwise every press with the UI up would be swallowed.
- Movement under 2 units from the down point must not fire `move`.
- A release that misses the scene should not fire `up`. The touch stays open, and the touched object reads back as 0.
- The next press and release then close that touch with a single `up` at the wall point, with no second `down`.

The expected event string pins all of this down. Setting up this case needs a camera tagged "GuiCamera" under a UI root, plus a `PanelManager`. Getting any of that wrong would make the UI check itself throw.

Both touch tests must unregister the callbacks by passing null, null, null at the end. The delegate is likely static, and a leftover Lua function from a torn-down state would break later tests. I also reset `hoveredObject` to null.

For GM commands, `DevHelper.Singleton().SendGM` should call the Lua `DevHelper.sendGM` with the command string unchanged. For a call whose Lua function is absent, such as `SendLeaveFB`, I want a recorded error that names the call rather than a crash. For the singleton to exist in the real game, `DevHelper` has to be deserialized alongside the other managers in the program's manager list, so that list changes too.

I add `using WelveZo` for the new namespace. I still need to check where the static touch state and the pool handles get reset between runs.